Saving a setting through proc_T0091_SETTING_save ignores the transaction the caller hands in, so the write commits on its own. It cannot be rolled back with the surrounding work and may block against it. The save should join the caller's transaction when one is given.

Right now the method fills the parameter array, including the reviewer slot, which stays null when no reviewer is passed. It then always calls SqlHelper.ExecuteNonQuery with a 300-second timeout. That call has no knowledge of `tr`, so the proc probably runs on its own connection outside the caller's transaction. Afterwards `pVO.Id` is read back from `parameter[0]`. I'll keep the helper path for the case where `tr` is null, so callers without a transaction see no change. When `tr` is set, I'll build a SqlCommand on `tr.Connection` with `tr` attached, set it to StoredProcedure with the same 300 timeout, and add the same array. I'm not routing this through a SqlHelper overload because whether one exists that takes a transaction still needs a look.

Since the same array goes into the command, the Id read-back from index 0 works on both paths. The array is built fresh on each call, so attaching its parameters to the new command's collection should be fine. A test should save inside a transaction and roll it back, then check that no row remains. It should also check that `pVO.Id` is filled on both paths.